Every quiz question bank (Fisika, Kimia, Biologi, Matematika, IPA, IPS and the rest) carries its own identical copy of the ten-question array and of the setSoal loop that hands that set to every level. The wiring should live in one place, so that subject classes only supply their questions and a fix to the wiring reaches all of them.

Today DaftarSoalKuisFisika derives straight from Soal. It declares a public level_1 array of ten SoalKuis and overrides setSoal: it calls initiate_level_1, then loops over daftarSemuaSoal, creates a new DaftarSoal for each slot and points its soal at the same level_1 array. The ten other subject banks repeat those lines word for word. The only part that really differs is the body of initiate_level_1, which fills in the subject's questions.

I will add an intermediate base, DaftarSoalKuis, between Soal and the banks. It owns the level_1 field and the setSoal loop and declares initiate_level_1 as overridable. Each bank then inherits from it and overrides only initiate_level_1. Keeping the field name level_1 and its public visibility should leave Unity's serialized data unchanged, though I still need to check inspector and scene references. Every level keeps sharing one array reference, exactly as before. A test should check that after setSoal each daftarSemuaSoal entry is non-null and refers to the same ten-item level_1 array that the subject's override fills.